Noise suppression settings do not survive a project round trip. When a DA3024A project is saved and reopened, the noise multiplexer and each input channel's noise mode come back at their defaults. A device that boots from a stored preset loses the same settings when that preset is applied on opening. The auto-mixer output settings in a preset are not applied either. Saving, reopening and preset recall should restore the global noise mode, the per-input noise modes and the auto-mix output exactly as stored. Otherwise users silently lose tuning they saved.

There are two paths that put stored data back into a DevMess. The first rebuilds the model from a saved record `ps` when a PC project file is resolved. It copies scalar settings such as CameraStatusRead, AutoMixOut and G_Gain. It then loops over the input channels, copying optional per-channel lists (CameraChannelSetList, ExtendList, ExtendBypassList) under null and length guards. It never touches NoiseMux or AudioNoiseList, so both stay at the defaults from InlitDevMess.

The second path applies an archive `arc` to `dm`, which is what happens when a boot preset is recalled. There the AudioNoiseList copy sits in the output-channel loop, the one that walks OutPeqCount bands, and uses the output index. Noise suppression is an input-channel setting; the test keys it as "In1". So `dm.AudioNoiseList.ContainsKey(s)` is probably never true for an output name, and the copy silently does nothing. The same path restores G_Gain and RouteMode but not AutoMixOut.

In the rebuild path, I'll copy NoiseMux next to the other scalars. Inside the input loop, I'll copy AudioNoiseList[i] into mess.AudioNoiseList[chn] with the same null, length and element guard as its neighbours. Older project files probably lack the list, and the guard keeps them loading. In the archive path, I'll move the AudioNoiseList line out of the output loop and into the input loop beside ExtendBypassList, so `s` and `index` refer to input channels. Moving it is better than adding a second lookup keyed by input name, because the input loop already pairs the dm key with the archive index. For the auto-mixer, I'll clone arc.AutoMixOut as ProAutoMix_Out_Set and assign only its Mixer into dm.AutoMixOut, guarded by a null check. Taking only the Mixer keeps the existing dm.AutoMixOut object, which other code may hold on to, rather than swapping the instance. I still need to check where else dm.AutoMixOut is referenced.

There are edge cases to watch. The archive's AudioNoiseList is indexed in input order, and I'm assuming BuildArchive fills it that way; I need to confirm this before relying on the move. The rebuild path guards on `ps.AudioNoiseList` being non-null, but `mess.AudioNoiseList[chn]` is assigned by key. That assumes the defaults contain every input channel, as the neighbouring lists already assume. Archives made before this fix may carry AudioNoiseList entries in output order. Those would now be read against input channels, which probably deserves a look.

A test should set NoiseMux mode 1 and In1's noise mode 2 on a DA3024A. It should store an archive in preset slot 1 and mark that slot as the boot preset. Then it should save with PcSave, clear the project table and reload with ResolvePcSave. Both modes must read back as 1 and 2. That exercises the rebuild path and the archive path together, because the boot preset is applied on open.